Dialogue scripts have no way to mark a character's item slot as equipped or unequipped. The Lua functions they call can set chapter, fellow, unlock and quest state, but there is nothing for equipment. Writers need to equip or unequip a numbered item on a named character from a script, and the result must be stored on that actor so other conditions can read it.

The class that backs the Lua functions already has small setters such as SetCharacterUnlocked. Each one writes a boolean actor field through DialogueLua.SetActorField. Equipment fits the same pattern. I'll add SetEquip(characterName, index, isEquipped), which writes a field named "Item_" followed by the index. A separate table or a new data structure would be more than this needs. An actor field also keeps the value in the same place conditions already read from. The index parameter is a double because Lua numbers arrive as doubles. One thing to check: an integral value such as 1 has to format as "Item_1" in the interpolated string, and a non-integral index would give an odd field name. How the function gets registered with Lua probably follows what the other setters do, but that needs a look.

For the test, I'll add SetEquip("Jekyll", 1, true) to the Lua string the existing test already runs. Then I'll assert that DialogueLua.GetActorField("Jekyll", "Item_1") reads as true. That pins down the field naming as well as the call being reachable from Lua.